When a nullable decimal is stored as a string in MongoDB, DecimalSerializerNullable reads it using the current thread culture. Under a culture with a comma decimal separator, such as de-DE, a value like "12.5" comes back wrong or as null. Stored strings should read the same whatever the host culture is.

Today DecimalSerializerNullable.Deserialize handles a BsonType.String by calling decimal.TryParse on the text it reads, with no format provider. That parse follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "12.5" is probably read as 125 rather than failing. A string that really fails to parse is still consumed and gives null, which is the documented behaviour and should stay. The fix is to parse with CultureInfo.InvariantCulture. I also have to pass a NumberStyles, and I pick NumberStyles.Number because it allows the sign, the separators, and surrounding whitespace. The Decimal128 and null branches don't depend on culture, so they stay as they are.

The existing NullableDecimal_ReadsTheStoredForms theory should run under de-DE and then restore the previous CurrentCulture in a finally block. That way it proves the stored forms, especially dotted strings, read correctly and consistently no matter what the machine's locale is.